The premium ("Boost") page logic is hard to read and maintain. Its refresh routines use meaningless local names for the running item position, the count of owned parts, and whether the player can afford a price. Every access to the owned-parts list also carries a repeated, noisy cast. Anyone fixing bugs in the page has to work out what each counter means before they can change anything safely. I want this code cleaned up so the intent is obvious at a glance, with no change at all in what the page displays or how it behaves.

Three methods in PremiumPageLogic fill the page's data model. The main refresh walks `displayPremiums` and keeps a counter, `num1`, that is both the slot to reuse in `rootDataModel.Table` and, once incremented, the number of slots in use. If the table already has an item at that position, it reuses it. Otherwise it appends a new `PremiumModelItem`. `RefreshLeftTime` does the same walk with a counter named `num`, but only reuses existing items and never adds. `RefreshOwnParts` loops over the six part cost types P1 to P6. It counts how many the player owns with yet another `num`, fills or appends `UIOwnPrototypeModuleItem` entries in `OwnParts`, and then removes entries from that position onward until the list is no longer than the count. In the cost loop, a bool named `flag` holds the result of `CostHelper.IsMoneyEnough` and selects white or `UIDataUtils.RED_TXT_COLOR`.

Nothing here is functionally broken. The problem is that the names hide the meaning. The same word `num` is an item index in one method and an owned-part count in another, and `flag` says nothing. `RefreshOwnParts` also casts `rootDataModel.OwnParts` to `Collection<UIOwnPrototypeModuleItem>` on every use, which buries the simple logic.

I'll rename the two table counters to `itemIndex`, since that is how they are used: the position to reuse in `GetItem`, which is then advanced. In `RefreshOwnParts` the counter is better called `ownPartCount`. It is the running number of owned types written so far, and the trimming loop compares it against the list length, so "count" reads correctly in both places. `flag` becomes `isEnough`. I'm not pulling the shared reuse-or-append pattern into a helper. That would be a structural change in a pass that is meant to be purely cosmetic, and the two table loops differ anyway, because only one of them appends.

Dropping the casts is the one part that needs care. I'm assuming the declared type of `OwnParts` exposes `Count`, `GetItem`, `Add` and `Remove` directly and that these resolve to the same members the cast reached. I still need to check that type's declaration before removing them. If it declares its own `Remove` overload, or hides a base member, the call could bind differently without any error. `Remove(ownPartCount)` in particular must still resolve to the index-taking overload and not to something that looks up by value. If the type needs the cast to compile or to bind correctly, I'll keep it on that call.

The edge cases are the same as before, and I want them to stay so. When `displayPremiums` is longer than `Table`, the main refresh appends while `RefreshLeftTime` skips the missing slots. When the player owns none of P1 to P6, `ownPartCount` stays zero and the while loop empties `OwnParts` one removal at a time at index zero. When ownership shrinks between refreshes, extra entries are trimmed from the end of the used range. No other file should need to change, because every renamed variable is local.

A test should pin behaviour, not names. Given a fixed set of owned amounts, `RefreshOwnParts` should produce entries only for types with a positive amount, in P1-to-P6 order. A second call with fewer owned types should shrink `OwnParts` to exactly that number. The cost colour should be white when `IsMoneyEnough` is true and the red text colour otherwise. Table items should be reused by position across repeated refreshes, not duplicated.